The view model base for the SPA (voyage) detail doesn't surface the new SPA fields that the contract DTO now carries: the SPA comment, the third latitude and longitude values, and the new port. Because of this, screens bound to the view model can't show or edit them. Users entering SPA data need these fields, and edits to them should be tracked like every other field, marking the record dirty and notifying the UI.

The DTO in the contracts project gains four string properties: SpaComment, SpaLat3, SpaLong3 and SpaPortNew. The view model base in this file wraps an Entity and exposes each field through a pass-through property. Each getter returns default when Entity is null. Each setter only writes when the value differs, per Object.Equals, and then calls AddConditionalIsDirty. It raises RaisePropertyChanged whenever an Entity exists. The new fields simply have no wrappers yet, so bindings to them fail silently. I'll add four properties in that same style, placed just before the end of the properties region. A generic indexer or reflection-based accessor is possible, but it would break the consistency of this file and the lambda-based change notification.

The edge cases follow the existing pattern. With a null Entity, the getter returns null and the setter does nothing, including no notification. Setting the same value doesn't mark the record dirty but still raises PropertyChanged. Plain Object.Equals on strings means null and empty count as different, which matches the other string properties. The DTO must already carry the properties with [DataMember] so they serialize, and it does. XAML bindings and any mapping or persistence on the service side probably still need a look. A test should check three things for each field: a changed value reaches Entity and marks the record dirty, an unchanged value doesn't mark it dirty, and a null Entity yields null without throwing.